The category broker's method for fetching the reserved "UnAssigned" category is misspelled as UnAssingedCategory, and the no-hierarchy list method is spelled "Heirarchy". Callers and tests have to repeat these typos, which makes the code harder to find and read. Fix the spelling everywhere. The test comments also carry opaque "J1"/"J5" style tags that should be dropped.

CategoryBroker exposes UnAssingedCategory and AllCategoriesNoHeirarchy. The typo is spread across several callers: the broker's own RemoveCategory path, the transaction broker's UnAssignedTransactionsSimilarTo overloads, the payee form, and several test fixtures. The broker also hard-codes "UnAssigned" in its lookup, and "->" as the display-string separator. Elsewhere, the payee creation path passes "UnAssigned" to CategoryMatchingDisplayString. I'll rename both methods to UnAssignedCategory and AllCategoriesNoHierarchy. While I'm there, I'll swap the literals for Category.UN_ASSIGNED_CATEGORY_NAME and Category.SEPARATOR so the reserved name lives in one place. That assumes those constants hold the same values the literals do now, which I still need to confirm on Category.

Nothing should change in behaviour. This is a plain rename, so every call site must move together or the build breaks. Anything else calling AllCategoriesNoHeirarchy still needs a look. In StartTests, the first-start check calls the renamed method and still expects the name "UnAssigned". That keeps the reserved name pinned. I'll also strip the "J1"-style prefixes from the test comments and names, since they mean nothing to a reader.